Several helper methods in this security code use a generic local variable named `num` for very different things: an accumulated byte difference, a cut position for truncation, and the index of an `=` sign. That makes the logic hard to read and review. Give these locals names that say what they hold, without changing any behaviour.

Right now the same name `num` means three different things. In the byte-array comparison it collects the XOR of each pair of bytes, and the method returns true only when it is still zero. In the truncation helper it holds the result of `text.LastIndexOf(separator, maxLength)`: a value of -1 returns `newItem`, and any other value cuts the text with `Substring(0, num)`. In `ParseKeyValueFile` it is the position of the first `=`, and only a position greater than zero produces a trimmed key/value pair. I'll rename them to `difference`, `cutIndex` and `equalsIndex`. A comment alone wouldn't help, because it doesn't appear where the variable is used. Splitting the methods up would be more churn than such small bodies need. `SeparateLastValueFromRequestText` in another file has the same pattern, so I'll rename its local to `valueIndex` to keep things consistent.

This is a pure rename, so every comparison and bound has to stay exactly as it is. The arrays are still rejected when either is null or the lengths differ. The `> 0` check still skips lines that start with `=`. The existing comment about a separator sitting exactly at `maxLength` still holds. Tests should confirm that nothing moved: equal and unequal arrays, truncation when there is no separator and when the separator is exactly at `maxLength`, key lookup that ignores case with trimmed values, and the split when `valueName` is missing.